The edit and delete buttons on this purchase bill list do not follow the permissions set for the user's group. Allowing or denying edit or delete of purchase bills in the group permission screen has no effect here. These buttons should follow the group's buy-bill edit and delete rights.

The permission checks on the edit and delete buttons only run when the grid has rows. btnEdit takes its state from HasPermission on Information.eUserPermission.AP_Invoice_Edit. When the edition is not Basic and CheckPermission on AP_Invoice_Delete reports IsExist, btnDelete.Enabled is set from HasPermission on AP_Invoice_Delete. CheckPermission looks up GroupPermission by the user's GroupID and a CodeID. The group editor describes its codes as App.Setting.ePermission. So the Information codes probably never match the rows that administrators actually set. I switch these calls to App.Setting.ePermission.Bill_Edit_Buy and Bill_Delete_Buy. That way this form uses the same codes the group screen writes, and I avoid keeping a second numbering in step with the first.

The edge cases stay as they are. With no Bill_Delete_Buy row, the delete button keeps its row-count value. A Basic edition skips the delete check. A logged-out user in group 0 has no rows, so edit is off. A test should pin down three cases for a group: Bill_Edit_Buy allowed turns edit on; a Bill_Delete_Buy row with Allow false turns delete off; no row leaves delete unchanged. Other forms that still use Information.eUserPermission probably need the same look.